When a request's XML gives an AddressLine2 Visible value under the UI customer address, reading it back still ends up with Visible set to false. The client's value should be kept, and default to false only when the element really is absent.

After loading the XML, the code checks whether "Request_v1/UI/SinglePayment/Customer/Address/AddressLine2/Visible" exists. If it finds nothing, it forces AddressLine2.Visible to false. Request documents carry a default namespace on Request_v1. An XPath step with no prefix only matches elements with no namespace. So the query never matches a namespaced document, the count is always zero, and a client's explicit true gets overwritten. The usual workaround is local-name() predicates at every step, which is verbose. Instead I'll build an XmlNamespaceManager over the document's NameTable and bind a prefix "r" to DocumentElement.NamespaceURI. Then I prefix every step in the path with it. That follows whatever namespace the document actually uses.

One thing to check is a document with no namespace at all. Binding a prefix to an empty URI may not be accepted by the manager, so that path needs a look. Tests should pin both sides. A namespaced request with Visible true must come back true, and an empty namespaced Request_v1 must come back with Visible false.